The database access code around history entries is cluttered with explicit casts in conditional expressions, such as casting an entry id to object before pairing it with DBNull.Value, or casting a reader value to int? before pairing it with null. These casts make the insert, update and read paths harder to scan, and they are inconsistent with cleanup going on in the forms at the same time. The wanted outcome is the same code without the redundant casts. Behaviour must not change: the stored history frame id and the trigger id read back must be exactly as before.

Today, when an entry is inserted or a cloned entry is written, @history_frame_id gets the entry's Id if Frame is non-null and DBNull.Value otherwise. The Id is cast to object first because int and DBNull have no common type, and older compilers would reject the conditional. The same pattern appears in a DBParam initializer whose type is declared as DbType.Int32. When reading history rows, TriggerId is set to null if trig_type is DBNull, and otherwise to the column value read as an int, which is cast to int? so that both branches have a type.

With target-typed conditional expressions, the compiler takes its type from where the result goes whenever the two branches have no natural common type. That fits every case here. SetParamValue's value argument and DBParam.value are probably object, and that still needs a check. If either were generic or overloaded, dropping the cast could pick a different overload or fail to compile. TriggerId is int?, so null and int convert to it directly. The boxed value and the null handling stay identical, so nothing at runtime should differ. The other way is to keep the casts for older compilers, but the matching cleanup elsewhere, with decimal casts, nullable casts in filter calls and an Action cast on BeginInvoke, shows the project is moving to a language version where these forms are accepted. So I will drop the casts rather than keep two styles.

The language version setting should be confirmed so the build does not break. A test should pin down that an insert with a Frame stores Id in history_frame_id and one without stores NULL, for both the normal and the cloned-entry paths. Reading a row with a NULL trig_type must still give a null TriggerId, and a set value must come back unchanged.